The address caches in the base master-data helpers for tax offices (Finanzamt), persons and banks key each address by the hash of a string such as "42-1" (owner id, dash, address type), not by the string itself. Two different id/type pairs can hash to the same integer. When that happens, filling the cache fails with a duplicate-key error even though the addresses are distinct, or a lookup finds another owner's address. Each cached address should be found only by its own owner and address type, and two distinct pairs should never clash.

Today FillCache builds `_FinanzamtAdressen` as a `Dictionary<int, FinanzamtAdressePoco>`. Its key is `(p.fiFinanzamt.ToString() + "-" + p.diAdrTyp.ToString()).GetHashCode()`. The lookup for one office and address type builds the same string, hashes it, and passes the int to GetCacheValue. If the key is missing, it falls back to `GetAllFinanzamtAdresse(conn, adrTyp, finanzamtId).SingleOrDefault()`. The person helper and the bank helper follow the same pattern with their own ids and address types.

The flaw is that a hash code does not identify a string. The strings "42-1" and "7-3" are distinct, but nothing stops their 32-bit hashes from being equal. If they are equal, ToDictionary in FillCache throws on a duplicate key for two addresses that really belong to different offices. Worse, if such a clash affects only the lookup, the cache can return the wrong office's address with no error. The string already carries the full identity, so hashing it only discards information and gains nothing.

I considered other keys. A tuple of (id, type) or a packed long would also be exact. But the string form is already built at both call sites and matches the existing comments and examples. Using it directly keeps FillCache and the lookup symmetric with the smallest edit. The dictionary becomes `Dictionary<string, FinanzamtAdressePoco>`, both key expressions drop `.GetHashCode()`, and the lookup's local changes from int to string. GetCacheValue is probably generic over the key type, since the person helper calls it with explicit type arguments. The Finanzamt call should still infer its types, but I need to check that it compiles. The comments that talk about a hash need rewording so they no longer describe one.

The same edit applies to `_BenutzerAdressen` in the person helper, including its explicit `GetCacheValue<int, ...>` call, and to `_BankAdressen` in the bank helper. In the bank helper the key is `bankId + "-" + adrTyp`, which already yields a string without the hash. Real duplicates, meaning two rows for the same owner and address type, still produce equal string keys, so ToDictionary in FillCache still throws on them. This change does not address that case, and whether it can happen in the data still needs a look. The fill and lookup key formats must stay identical. Otherwise every lookup misses and quietly falls back to one query per office.

A test should fill the cache with addresses for several offices and types, then check that each (id, type) lookup returns exactly its own address without going through the fallback query. It should also check that a pair with no cached row still reaches the fallback. Forcing a real hash collision is awkward because string hashes may vary between processes. Asserting the exact-string key behaviour is therefore the more reliable thing to pin down.